The bark canoe's speed adjustments never seem to apply while a player is riding it. The patch class also doesn't get picked up when patches are applied by scanning the assembly. Boats should reliably detect their rider so the configured speed multiplier takes effect.

Right now the speed patch decides whether the boat is mounted by asking the world for entities within 5 blocks of the boat. It keeps an EntityPlayer only if p.MountedOn?.MountSupplier is an Entity whose EntityId matches __instance. The mount supplier is probably the seat or mountable object and not the boat entity itself, so that type test likely fails. The filter then returns nothing and the speed logic never sees a rider. I'll compare against MountedOn?.Entity instead, which should be the entity the player is actually sitting on, and keep the same EntityId comparison. Players not mounted, or mounted on something else, still fall out through the null-conditional and the id check.

Separately, BoatSpeedPatches has no class-level HarmonyPatch attribute. PatchAll probably skips it, so I'm adding [HarmonyPatch] on the class. I still need to check that each patched method carries its own target attribute, and that the mod's startup calls PatchAll.

A test should seat a player in the canoe and confirm the multiplier changes speed. It should also confirm that a nearby unmounted player, or one on another boat, does not trigger it.